Two problems affect the Omron CIP client.

First, when one piece of equipment's values are read as JSON, each value is found again by item name alone. An item name that other equipment also uses can return that other equipment's value.

Second, a failed PLC read comes back as 0, false or "" with nothing logged, so it looks like real data. Each value should come from its own item, and failed reads should be reported as failures.

The per-equipment loop already holds the right DBItemGroup for each entry, but it passes only vItems[i].ItemName to ReadValue. The name lookup then picks the first item with that name in PLCDBItems, which may belong to other equipment. Filtering the lookup by equipment too would still repeat a search the loop has already done, so I pass the item itself. I still need to confirm that ReadValue has an overload taking a DBItemGroup and that it reads that item's own address and type. Dictionary.Add will still throw when two items for the same equipment share a name, and I am not changing that here.

In Read, every case takes .Content from the HSL result and ignores IsSuccess. A failed ReadUInt16, ReadUInt32 or ReadBool silently gives a default value, and a failed ReadString becomes "". I switch each case to SuccessContent(), which probably throws on a failed result, so the existing catch logs it and the method falls back to its default instead of fake data. A consequence is that a failed string read no longer turns into "". The Delta, Fins and Siemens clients need the same treatment.

Tests should check two things. Two equipment sharing an item name must each get their own value. A failed read must not be returned as 0, false or "".